The test helper `EventAsync`, which fetches a single event by id, builds and logs in its own `EventViewerDataAdapter`. The same setup already lives in `EventViewerDataAdapterTests`. The two copies can drift apart, so both tests should share one login path.

Right now `EventAsync` creates an `EventViewerDataAdapter` with a `ConsoleLogger`. It asserts that `Authenticate` against `server.ConnectedSystemAsync()` with null credentials succeeds. Then it awaits `LoadLists()` and filters `GetEvents(state, true)` for the matching `EventId`. `EventViewerDataAdapterTests` has a private `LoggedInAsync(StandInServer)` that starts the same way: same constructor, same logger, same `Authenticate` assertion. I'm assuming its remaining steps include `LoadLists`, but I still need to confirm that before relying on it. If it doesn't call it, `GetEvents` here could behave differently.

I'll widen `LoggedInAsync` from private to internal and call it from `EventAsync`. A new shared base class or a separate fixture is more machinery than one helper needs. Internal is enough because both test classes are in the same test project. Once this file no longer constructs the adapter or logger itself, the `Common.Logging` and `EventViewer.Services` usings become dead. The existing tests that use `EventAsync` should keep passing unchanged. That confirms the shared helper gives the same logged-in, lists-loaded state.